Transport trips saved at the same moment sometimes get the same trip number. Each save claims the next number from the `invoiceno` counters, but when several saves run together, two can come back with the same value and others are skipped. Trip numbers must be unique and gapless in order, so every concurrent save on the same counter row has to receive its own number. Twenty simultaneous saves starting from 100000 should yield exactly 100001 through 100020. The empty-prefix fallback must keep working.

Today `Claim` does three separate round trips. `ReadAsync` seeds the row and its result is ignored. Then an UPDATE joins `invoiceno` to a derived table that selects the current value FOR UPDATE and writes current + 1. Finally a second `ReadAsync` fetches the value. The lock only covers the UPDATE. The final read is a separate statement, so two callers can both increment and then both read the twice-incremented value. One number is handed out twice and the one between is lost.

I want the increment and the read of that caller's own result tied together. MySQL's `LAST_INSERT_ID(expr)` does this. The UPDATE sets the column to `LAST_INSERT_ID(col + 1)`, which records the new value for this session only. A SELECT in the same batch, sent through `PelbeVanDb.MySQLStringAsync` with `cs`, returns it. Other sessions can't disturb it, and the derived table is no longer needed. I still need to check that `MySQLStringAsync` returns the SELECT's scalar from a multi-statement batch.

One edge case: if no row matches, the UPDATE changes nothing. A pooled connection could then still hold an old `LAST_INSERT_ID` from earlier work. So I return the value only when `ROW_COUNT() > 0`, and NULL otherwise. NULL fails `long.TryParse` and becomes 0, which, for a named prefix, triggers the single retry on the empty-prefix row. The comment should say "gave no number" rather than "did not parse". A test should call `TakeNumberAsync` twenty times in parallel on `TripCounter` against its own database and check that the sorted results are 100001 through 100020.